The ordered-product getters that read settling, author's fee, delivery, underbuy and small-material amounts from the extra-pay XML still depend on the old extra-pay type enumeration in the misc part of MicroCore. Several using directives in this file, and in a related business-layer file, are no longer needed. The business layer should identify extra pays through the settling area's own kinds, so the misc enumeration and stale imports stop holding it back. Every getter must keep returning the same amount, net or with VAT, for the same stored type ID, so existing orders read unchanged.

Today each of these getters walks OrderedProductBase.ExtraPayXml from the start and returns the Value or ValueWithVat of the first item whose IDExtraPayType equals one member of MicroCore.Misc.EnumExtraPayType, cast to int. Items of any other type are skipped. If nothing matches, and that includes an empty list, the getter returns 0d rather than throwing. There are five pairs: SETTLING, AUTHOR, DELIVERY, UNDERBUY and SMALLMATERIAL, each with a net and a with-VAT version.

The need is about where these kinds live. Extra-pay kinds belong with the settlers, so I am adding EnumSettlers under MicroCore.Settling.Settlers. It holds SETTLING_EXTRAPAY = 1, AUTHOR_EXTRAPAY = 2, and three generic user extra pays, USER_EXTRAPAY1 to USER_EXTRAPAY3 = 3 to 5. The mapping is SETTLING to SETTLING_EXTRAPAY, AUTHOR to AUTHOR_EXTRAPAY, DELIVERY to USER_EXTRAPAY1, UNDERBUY to USER_EXTRAPAY2 and SMALLMATERIAL to USER_EXTRAPAY3. The enum's doc comment records that the three user slots are delivery, underbuy and small material.

The obvious alternative is to keep the misc enum and merely remove the stale usings. That would leave the business layer tied to a type I want to retire. I could also make the new enum use the old names, DELIVERY, UNDERBUY and SMALLMATERIAL. But the settlers treat those three slots as configurable user extra pays, so generic names fit better and I keep the domain meaning in the doc comment. Either way, the getters should stay identical except for the constant they compare against. The loop, the first-match rule and the zero fallback all remain as they are.

The real risk is a silent renumbering. IDExtraPayType comes from XML that is already stored, so the integers must line up with whatever EnumExtraPayType assigned. I still need to check the old enum's values against 1 to 5 before I trust the mapping. If any value differs, existing orders would show the wrong amount, or zero, with no error. I also need to search the rest of the solution for other uses of EnumExtraPayType and the Misc namespace, such as the code that writes the XML, price modules and reports, so that nothing keeps the old type alive or mixes the two.

For the imports, this file no longer needs MicroCore.Durable, MicroCore.Misc, Catalogue.VAT or Durable.DynamicSql. I believe nothing here uses them any more, and the build will confirm that. One other business-layer file also drops its Misc and DynamicSql usings. I should still look through that file for unqualified names that resolved only through those namespaces.

A test should pin the numeric contract instead of just reading the enum back. Parsing an ExtraPay XML in which one item has IDExtraPayType="2" must yield an entry equal to (int)EnumSettlers.AUTHOR_EXTRAPAY. A second item with type 1 should come out as SETTLING_EXTRAPAY. The test should also check that Sum and Count are parsed. It would be worth checking that a list with no matching type gives zero through the getters, and that only the first matching item counts when a type repeats.